The terrain tool's cost, ramp, edit-validation and payment rules have no direct tests. Today the tests only cover stroke behaviour between host and client, so nothing checks the rest. Nothing shows that a host stroke is charged in stone, or that it is refused when the player carries none. Nothing pins the ramp length and slope limits, the order in which refusals are reported, when undo is allowed, or how receipts and refunds behave. I want tests that fix these rules so later changes cannot quietly alter what players pay or get back.

The existing tests drive the tool through the in-game harness: `Ground`, `Stroke`, `Height`, `Stone`, `Me`, `Mode` and `Done`, with a `try`/`finally` that restores state. They check that strokes reach the terrain and survive the host/client path, but not what a stroke costs. The pure rule classes `TerrainToolRules` and `TerrainPaymentRules` already exist and carry most of the decisions, yet no test calls them. I don't plan to change any production code here, only to pin what these classes already do.

The first test has to run in the live world, because charging is only visible there. I'll set `Mode.Value` to "Lower", stroke once, and check two things together: the height drops by 0.5 and the stone count drops by one. Then I take every `$item_stone` stack out of the inventory, stroke again, and check that the height has not moved. Refusal must leave the terrain untouched, not merely skip the charge. The removed stacks go back in `finally` before `Done()`, so a failed assertion cannot leave the player without stone for later tests. This uses `Where`, so the file probably needs `System.Linq` in scope, which I should check.

The other three tests call the rule classes directly, which is cheaper and runs the same every time. For ramps, `ValidRamp(6, 8, 5)` passes and 5.1 fails. That matches a run of 10 metres with the rise capped at half the run. Runs of about 1.4 and about 12.04 metres both fail, which marks the two-to-twelve bounds. `TryRampHeight` should give 2 halfway along a ramp from 0 to 4. It should refuse a point off the strip or past the end. `ClampDelta(-11)` should clamp to -8, and -8 itself should count as within native depth.

For edit validation the order of refusals matters most. A player without authority hears "Authority" even if other checks would also fail. After that come Limit, Protected and Cost, and I'll give inputs where two conditions fail at once so the order is pinned. Work units round up per 16 cells: 16 gives 1, 17 gives 2, 384 gives 24. Undo is allowed only if the version tuple is unchanged. `SameTerrain` looks at the first component only, so I'll assert both sides. `Controls` with an empty bag should still offer Level, map "Ramp" to index 3 and hide Undo. With 7 operations it should report 5, probably a cap.

For payments, `AddCost` adds up cost times count and rejects an addition that would break a limit. Stone at 25 is refused, though the exact bound is inside the class. `Receipt` writes entries sorted by name, each with a length prefix, so the receipt is stable whatever order costs were added in. Undo against a receipt must match the total paid (2+3 Wood against 5 passes, 4 fails), and two empty receipts must not count as matching. Settling, final states and refunds follow the outcome. A refused edit is refunded, a saved applied edit is not, and an unsaved undo refunds nothing. A missing receipt resolves to Refused or Unknown depending on its flags. `CanCommit` needs matching tickets and an exact height, so 10.1 against 10 fails.

Several assertions compare a tuple where the values describe one rule, so one failure reports them all. I'll check that none of the rule tests touch world state, so they can run in any order alongside the live-world stroke tests.